In the code that walks group membership paths, the split pieces of each relative path are held in a variable called `values1`. The name says nothing about what it holds, and that makes the user and nested-group parsing harder to follow. Please give it a descriptive name. Behaviour must stay exactly the same.

Right now, when a path's class is Win32_UserAccount or Win32_Group, the code splits `path.RelativePath` on commas into `values1`. For an account, it takes the part after "=" in element 1, turns the quotes into spaces and trims it to get the user name. For a group, it does the same to get the group name, and it pulls the domain out of element 0 to recurse into `GetUsers`. The logic is fine. The problem is that `values1` is a meaningless name, and it is declared twice with no hint of its contents. The existing comment even describes the pieces as comma parts of the path. I'm renaming it to `pathParts` in both blocks. Each one is its own scope, so the same name doesn't clash.

I'm deliberately not pulling the repeated substring/replace/trim logic into a helper here. That would be a bigger refactor, and this should stay a pure rename with no change in behaviour. Paths with fewer than two comma parts behave exactly as before. A test would only need to confirm that users and nested groups still come out the same.